The stores tests only cover plain purchases, sales and adjustments. Nothing checks that a return to a vendor takes stock out, or that a customer return brings it back in. Nothing checks that each return posts the right accounting entry. Nothing covers counting in a second unit, such as a box of twelve pieces, through to the balance. Nothing checks that a sale priced at the last purchase uses the per-piece cost when the purchase was made in boxes. These paths move money and stock, so a silent regression in any of them would corrupt books and balances. I want a test that fixes this behaviour in place.

The fixture's helpers today build a cash invoice with a fixed permission, create a `FrmMaterialsInvoice` for the given code, and pass it to `SaveLine`. The form is never shown from the helper, and no price source is chosen, so every invoice is priced however the form starts up. The sale-invoice test checks its accounting entry with a query written inline. That query joins `Tb_AccEntry` and `Tb_AccEntry_Det`, filters on `KindEntry = 102` and the save button's tag as `MoveID`, and orders by ascending debit. That query is what I need again for the returns, with a different kind each time.

The gap I want to close is code 106 (return to vendor) and code 107 (return from customer), together with a material that has a second unit. I'll set that up directly in `Tb_Material`: a box of 12 pieces, box cost 30, and purchases defaulting to the box unit. The scenario is to buy 2 boxes, return 1 box, and then take back 5 pieces from a customer. The balance should be 24 − 12 + 5 pieces. If the units conversion is wrong, the balance comes out off by a factor of 12, and a return that moves stock the wrong way shows up as a sign error.

For the entries, I'll pull the inline query out into a helper that takes the kind code and the move id. I'll change the ordering to descending debit, so the debit line always comes first. With ascending order, a debit line of 0 sorts first, and the expected arrays read awkwardly. That means the existing sale assertion flips to {"201 12 0", "209 0 12"}, meaning the same two lines in the new order. The returns have no form instance left to read the button tag from after `SaveLine`. So I'll look up the invoice id as the max `Id` in `Tb_Material_Invoice` for that `InvoiceCode`. That is probably the same id the entry's `MoveID` refers to, though I should confirm this against how the sale test's tag is used. The vendor return should debit 201 and credit 221 by 30. The customer return should debit 222 and credit 201 by 10, which is 5 pieces at 2. These account numbers are what I expect the setup to assign, and a first run will confirm them.

For pricing, I'll split out a helper that builds and shows the form and then clicks a price-type menu item. `MnuCost` is the default, so `SaveInvoice` keeps its behaviour. `MnuLastPurchase` is used for the new check. The menu items are non-public, so the helper reaches them through reflection with `BindingFlags`, which means the file needs the reflection import if it isn't already there. Showing the form before clicking matters, because menu handlers may depend on a loaded form. This does change `SaveInvoice` slightly, since it now shows the form. `SaveLine` probably tolerates that, but it's worth checking that nothing assumes the form is hidden.

The last assertion opens a sale priced at the last purchase and types the material into the first line. The price should come out at 2.5, which is 30 divided by 12. That fixes the rule that the last box price is converted to the sale's unit rather than copied raw. If the form instead prices in boxes, or uses the return's figure, the assertion fails. That is exactly the regression I want to catch.

Edge cases worth noting: the 5-piece customer return is entered in pieces, while the purchases default to boxes. So the test relies on returns from customers using the first unit. If the form's default unit rules differ for code 107, the expected balance or entry amount needs adjusting rather than the rule.